There is no test covering refunds of a serial-numbered sale whose number is still in stock on the server, which happens when the sale has not been uploaded yet. Such a whole-bill refund has to be refused with a message that names the serial number, and no refund bill may be created. A regression test is wanted so that this stock-consistency guard cannot silently break.

The test class already drives the cashier UI on the UI thread through CashierPage and CashierDialogs. Earlier tests scan products, pay cash through CashPayForm, and read back the last bill. The refund path goes through RefundBillForm, where the bill number is searched and BtnBillRefund_Click is pressed. What no test pins yet is the case where the product is serial-numbered and the sale is fresh, so the server still lists SN370002 as in stock. Refunding it would return a number the server thinks never left, which would corrupt stock, so the whole refund must be refused.

The test scans barcode 6900000037010 and sets the serial number via the model's SetSerialNumber. It pays 99 in cash, then opens the refund dialog and cancels it after the refund attempt. It needs to check two things. First, a message must start with "部分商品序列号已在库，整单退款失败" and contain the serial number, so the cashier knows which item blocked it. Second, RefundOf(sold) must be null, so no refund bill is made. Whether the current refund code already performs this check still needs a look. If it does not, the guard has to be added there. The run gets the same 60 limit the other tests use.